The job tests for the "testing" site and the "buglog" site each use their own version of the shared helpers. Opening a page assumes which application it belongs to, signing in is sometimes implied and sometimes a true flag, database queries assume the database, and file uploads go through different helpers per site. So you can't tell from a test call which app, user or database it touches, and adding another site means copying helpers again. I want one way to write these tests: each call names the app path, says whether to sign in, and names the database.

Right now the testing-site tests call sites.Open("Status/AddStatusPage.aspx") and Scalar("SELECT ...") with no app or database named. The helpers from the Site static class supply the "testing/" prefix and the database, and they probably sign in quietly. The buglog tests do the same thing differently. There, Open(path, true) signs in, PageMethod takes a page path, and sites.Upload or b.Upload handles files. One oddity gives the game away. The import test still hand-builds "testing/" + the matched window.open target for Get, because that helper already wants full paths. The split is the problem: the same verbs mean different things per site, and whether a page is opened signed in depends on which overload you happen to hit.

I'm moving to one shape across sites. Open takes the full path starting with the app folder, and signing in is an explicit SignIn value imported through a static using of Tests.Jobs.Sites. Opening as a particular user stays as a trailing tag argument, so Open("testing/Users/ShowUsersTablePage.aspx", SignIn, tag) keeps its meaning. Scalar takes the database name first, "testing" or "buglog". Uploads go through b.PostWithFile with the field name, a file name and the bytes, then what is probably an extra-fields argument (null here) and the submit button. This replaces the older Upload(Set(), ...) form. Chrome sessions open through Chrome.Open(sites, path, SignIn) rather than a per-site InChrome, and PageMethod hangs off an opened browser. I could keep a boolean sign-in flag, but an explicit SignIn is clearer at the call site. It also sits cleanly next to a user tag argument, where a bare true would not.

The edge cases are about who is signed in. The unauthorized test must still load the users table as the new non-admin user and get Forbidden with "You are not authorized to view this page." The greeting test must still show "Hello, " + tag. Some buglog calls, like the BugsTrace search, go out without SignIn. I need to check that dropping implicit sign-in doesn't change what those pages return. The Get call in the import test already uses a full "testing/" path, so it keeps working.

Every job test file for both sites needs the same edits, along with the Sites, Browser and Chrome helpers. The stale System and System.Linq usings go where they no longer apply. To pin this down, the tests should still show the same results. An exported status CSV that is re-imported gives exactly 2 rows for the tag. The description round-trips through the edit page. Role-based denial and the greeting still appear when opening as a specific user, which proves the new parameters pass the identity through.